The view-side test and screenshot scenes are full of bare numbers for building types, gear slots, the resource count, and one camera distance. Examples are 6, 28, 29 for buildings, 1/2/3 for gear slots, 16 for resources, and 5.714286f for the road shot. Nobody reading them can tell what they mean. If the game tables are renumbered or gain entries, these scenes quietly stock the wrong goods, place the wrong buildings, or pick the wrong gear. I want these scenes to refer to game values by meaning, so they stay correct and readable as the data evolves.

Right now the market scene stocks the realm by looping i from 0 to 16 and setting each Stock entry to 500000. The barracks and forge setup calls PlaceFree with 6, 28 and 29, and keeps the index from the last call as the drill ground. The gear test finds a forge by checking for Type == 28. It then picks body and cape pieces by matching Slot 2 and 3 at tier 3, and a head piece by Slot 1 at tier 1. The road shot sets the rig distance to 5.714286f. None of these numbers is tied to the thing it stands for. The loop bound of 16 is the worst case: if the resource table grows, the extra resources stay unstocked. If it shrinks, the loop indexes past the end of the array.

The cure is to read these values from the owners of the data. I will use World.Barracks, World.Blacksmith, World.DrillGround and World.Market for building types, and GearTable.Head, Body and Cape for slots. I will use Res.Count for the resource loop and WorldCamera.CloseDist for the wider shot distance. I could add local constants in this file, but that only moves the magic numbers. Other view scenes repeat the same numbers for houses, farms, barns, shrines, the hall, clinics, the troop cap of 12 (World.MaxUnits), and Books at index 13. So I will do the same replacement in those files, so that one source of truth covers all of them.

The values must stay the same as today. Each named constant has to equal the literal it replaces, or every screenshot scene changes without anyone noticing. For the camera I still need to check that WorldCamera.CloseDist really is 5.714286f, and not some other close-range value that only looks similar. Res.Count must be the length of the cost array and of Res.Names, because the cost-formatting loop indexes both with the same bound.

To test this, I will run the market, barracks and gear scenes. The scenes should place the same buildings and find the forge. Equip should return "ok" for the body, cape and head pieces. The screenshots should frame the scene the same way as before. A small check that Res.Count matches the length of Stock would catch the bound drifting again.